Pressing the return button on the player info bar while in a garage view (arsenal, tank coat, tank upgrade) can jump straight to the main view and skip the garage's own back steps. Return should step back through the garage's views one at a time, reaching the main view only on the last step.

Right now OnClickReturn fires Notice.OnRequestBack and then checks ViewManager.instance.ViewState. If that state still equals mReturnView, it forces Notice.OnSwitchToView to MAIN_VIEW. The garage views, which I believe ArsenalBorderLogicControl handles, do their own internal back stepping. Some of those steps probably leave ViewState unchanged, for example moving between sub-panels inside the same state. The fallback then reads "the view stayed" as "nothing handled back" and sends the player to the main view too early.

My fix is to read the view state before firing the request and note whether it is one of STATE_ARSENAL, SATE_TANK_COAT, STATE_TANK_UPDATE or STATE_ARSENAL1. For those states I skip the main-view fallback, which trusts the garage to do the final step itself. I'm taking the state before the fire so that a transition during the fire doesn't change which rule applies. Non-garage views keep the current behaviour. A test should check two things: repeated return presses in each garage state walk back through its views and end on the main view, and other views still fall back to the main view as before.